Several test classes each carry their own private copy of the same ODBC helper for writing to and reading from the test database through DSN PS2. The copies already differ in how they bind dates. The test suite needs one shared way to run these statements, so that every test binds parameters the same way and a new screen test class can use it without copying it again.

Right now ControlVolumetricoTests has a private shared Sql function. It opens "Dsn=PS2;uid=ps2", binds each value as a "?" parameter, formats a DateTime as "yyyy-MM-dd HH:mm:ss", and returns ExecuteScalar. ControllersTests has the same function, but it binds values as they are, with no date formatting. DatabaseTests has an Exec sub that calls ExecuteNonQuery. The new ScreensBTests also needs this helper. A fourth copy would only add more drift, so I am putting one Sql function in a shared module. I also add a Consulta function there that converts the scalar result to a string.

Since the function lives in a module, callers use the bare name Sql, and each class's private copy has to go. I use ControlVolumetricoTests' version because it is the one that formats dates. DatabaseTests already passes its dates as strings, so switching it from Exec to Sql should only change it from ExecuteNonQuery to ExecuteScalar. That is probably harmless for its inserts and deletes. ControllersTests will now get the date formatting, and any DateTime it passes needs a check. A test should pin down that the Lectura helpers still insert readings with the expected MedicionActual.